Calling Fail, or Assert with a false condition, on the diagnostics context throws a FormatException when the message holds a literal brace, such as an LDAP filter like "(cn={0})" or "Group {A}". These messages should instead be traced as errors exactly as written, with no exception.

Right now Assert hands its message to TraceError as the format string and passes no arguments. The comment already says literal braces make string.Format throw a FormatException. Fail does the same. So a diagnostic meant only to report a problem ends up throwing, and LDAP filter text is exactly the kind of message that holds braces. Escaping braces at each call site would be fragile. Adding a TraceError overload that skips formatting would leave other callers free to hit the same trap. The simplest fix is to pass a constant "{0}" format and supply the message as its argument, so the text goes through untouched.

The other diagnostics class has the same Assert and Fail bodies, so it needs the same fix. A test should attach a trace listener with the switch at Error level. It should check that Fail("Filter (cn={0}) has no match.") and Assert(false, "Group {A} is missing.") come out verbatim with the switch-name prefix, and that Assert(true, ...) writes nothing, even when its message has an unbalanced brace.